The main presenter and several forms and controls call two helpers whose class and method names are meaningless character strings. One runs at the top of constructors; the other returns a text for a numeric key, used for log messages, page names, type-name prefixes and control names. Nobody reading the code can tell what these calls do, which makes reviews, debugging and onboarding harder. Every such call site should use clear, descriptive names that say what the call does. The program must behave exactly as it does today.

In MainPresenter the constructor calls cH8IXcwQY4Peh2qpAn.xrUtBVoaXtCT6B0w6a.XCqZfXcz9vtya() before anything else, ahead of creating the logger, the cursor helper and the messenger. All other literal text in the class comes from vJiGl01UUJfXfNWas3.DyyVDbaRvM1YfIq9il.KX0HrYNeb with an integer key. Those texts go to _logger.Error in the load, save, log-copy and user-ID paths, to the TrackView call after the info dialog, to the save dialog filter in SaveXmlForDevelopers, to GoToPage in the project, results and presentation navigation, to the Type.GetType prefix and the ucSystem name check in page creation, and to the two Replace arguments that derive the log copy path. The other forms and controls follow the same pattern: FormMap fills its provider combo box through the lookup, HeaderBox sets control names and format strings through it, and a WinForms form picks its Tag per plan type through it.

Nothing is broken at runtime. The problem is that the names say nothing, so anyone stepping through the code has to guess what the first constructor call is for and what a call with key 56964 produces. I want names that state the role: a startup hook that constructors run first, and a keyed string table that returns a text for a number. So I point every call site at RuntimeSupport.StartupHook.Run() and RuntimeSupport.MainHiddenStrings.Get(int). The arguments and the position of each call stay the same.

I could replace each lookup with the literal it returns, but I will not. The table stays the single source of these texts, and I am not going to read or reconstruct its contents by hand. Changing the wording of log messages, page identifiers or type-name prefixes would also risk changing behavior, for example which page GoToPage selects or which type Type.GetType resolves. A thin wrapper with readable names keeps every value exactly as it is and only makes the call sites understandable.

The edge cases are all about keeping behavior identical. Every numeric key must carry over unchanged, including the shared ones: 24576 is used by both GoToProjectPage and GoToPage, and 134720 is used for both the height and width labels in FormMap. The hook call must stay the first statement in each constructor. One form's comment relies on it running before InitializeComponent, and in MainPresenter it must run before the logger is fetched. The type-name prefix concatenation and the check that compares pageName with key 57016 must still produce the same strings, or page creation will throw or skip RegisterWorkflowController. The log-copy Replace must still fall back to the original path when the pattern is not found, which depends only on the lookup returning the same values.

Beyond this file, every other class that references the old helper names needs the same rename: FormMap, HeaderBox, the plan form, and probably more. The RuntimeSupport types have to exist and forward to the existing implementation without adding logic. I still need to check whether anything else, such as reflection or designer files, refers to the old type names by string.

A test should show that MainHiddenStrings.Get returns the same value as the old lookup for each key used here, and that StartupHook.Run can be called repeatedly from several constructors without side effects beyond those of the old call. A smoke test of page navigation and the ucSystem page creation would confirm that the type-name prefix still resolves.